The PngButton setter helpers in DataEntryForm call members with unclear names such as aexr, aext, aexp, aexx, aexv and aexn. Nobody reading the form can tell which image, text, color or transparency value each helper sets. OptionsForm is being brought onto PngButton's descriptive property names in the same pass. DataEntryForm's helpers should set the same named properties, so the two forms read alike and each helper's target is obvious.

Each shared helper in DataEntryForm, such as SetPngImage, SetPngText, SetPngPreviewImage, SetPngBorderWidth, SetPngColor and SetPngFallbackImage, casts its target to Buttons.PngButton. It then passes the value to a member called aexr, aext, aexp, aexx, aexv or aexn. Those names say nothing about what they set. OptionsForm is moving its equivalent helpers to buttonDownImage, buttonText, buttonEnterImage, buttonTransparent, buttonBackColor and buttonNormalImage, and DataEntryForm should match that.

I will assign the named properties directly rather than keep calling the opaque members. The mapping follows OptionsForm helper by helper. The main image goes to buttonDownImage, the text to buttonText, the preview image to buttonEnterImage, the border-width integer to buttonTransparent, the color to buttonBackColor and the fallback image to buttonNormalImage. The helper names SetPngBorderWidth and SetPngPreviewImage do not match their new targets well. I will leave the helper names as they are, because callers elsewhere probably reference them. Renaming them is a separate job. The DirectCast calls stay as they are, so a wrong type still throws InvalidCastException, as the summary above these helpers describes.

I still need to confirm two things in PngButton. Each of these properties should be writable, and its type should match: Image, String, Integer and Color. I also need to check that the old members really set the same underlying state, so that behavior does not shift. A useful test applies each helper to a fresh PngButton and reads back the matching property. It should also check that passing a non-PngButton target still throws InvalidCastException.